The doc comments in the client's server link describe things that no longer match the code. The connection key comment points at SinglePlayerServer.ConnectionKey. The HoldPlayerReady comment speaks of held plugin deployment and pipelines. Both should say what actually governs them today, so readers are not sent the wrong way.

ServerLink sends the constant ConnectionKey "MeldeDor". Its comment says this must match SinglePlayerServer.ConnectionKey on the server. The real check lives in GameServer.OnConnectionRequest, which compares the magic and drops any datagram carrying another key. So the comment should name that method and not a constant that the reader would look for in vain. The value itself stays "MeldeDor", and only the wording changes.

The HoldPlayerReady property is a plain get/set bool. Its comment ties it to held plugin deployment waiting until every pipeline loads. The wording I want is broader: PlayerReady is held back while the game's load-in on the client is not finished. I will not name who sets the property, because the setter may change. The sibling comments are being updated in the same way: the ServerObjects.Pump "ready" parameter, and CoreLog calling the process MeldeDor.Client. Nothing changes behaviour, so there is nothing new to test. The existing connection tests should still pass.